The test suite has several near-identical private helpers for building a cell's LogMetrics from a shorthand like "a b c". The conformance tests have a Metrics helper, the event-log-action tests a CellLog helper, and the discovery tests' MinerPlugins a Cell helper with its own log builder. The diff and visualization tests inline the same classifier setup by hand. These copies differ subtly in timestamps, case counts and department attributes. I want every test that needs a cell to build it the same way, from one shared shorthand, so the fixtures stay consistent and easy to read.

Right now the conformance tests build a cell through a private Metrics helper. It creates a LogMetrics and calls Init with LogMetricsTests.Log(cases) and a SimpleAttributeClassifier over LogMetricsTests.Activity. That matches the classifier operation, but the other suites each repeat it in their own form. MinerPlugins even keeps a second log builder that spaces events one minute apart and supports a "*n" count. LogMetricsTests.Log, by contrast, reads "@minutes" offsets, defaults to minute 0, and looks up departments in a dictionary that only knows a, b and c. Two notations for the same thing is the real problem.

I'll fold both notations into LogMetricsTests.Log. It will accept "*n" repetition and "@" offsets, and labels without an offset will fall back to one minute apart. Department becomes "Sales" for a and "Stock" for anything else, so new labels like start and end don't break the lookup. A single shared Cell entry point in LogMetricsTests then replaces Metrics, CellLog and MinerPlugins.Cell. Callers that need a SimpleEventLog take .SimpleEventLog from it. This is better than promoting one of the existing helpers, because those each carry their own quirks.

In this file, all four uses of Metrics move to LogMetricsTests.Cell, and the Metrics helper goes along with the now-unused Classifier using. The conformance cases are plain label sequences, so the timestamp change should not affect fitness. Elsewhere, the diff and visualization tests lose their inline Init calls and unused usings, and the event-log-action test can write "a b c*3". MinerPlugins drops its Time attribute and Metadata usings. Whether the discovery tests that called MinerPlugins.Cell still pass needs a look, since they now get departments and event ids they didn't have before. The existing assertions should stay unchanged and pass, which pins down that the merged builder still produces equivalent logs.